Some boolean locals in the drawing-tools code have names that mislead. In `RemoveHoleTagFromGroup` the flag is called `findBool`, and in the wall-axis height path it is called `isAdd` although it means "no axis attribute". Rename them so each name states what the condition checks, with no change in behaviour.

In `RemoveHoleTagFromGroup`, `findBool` holds whether the block's "DrawingStyle" XData equals `emEntityStyle.板开洞`, the plate opening. The method returns early when it is false. Further down, `isAdd` is set to `otherAttr == null`, where `otherAttr` is the `AxisAttr` read for the wall axis, and the method returns when it is true. The name `isAdd` suggests the opposite of what happens: nothing is added, and the code just bails out. I'll rename these to `isPlateOpening` and `hasNoAxisAttr`, which match the comments already above them.

This is only a rename. The conditions, the early returns, and the `GroupTools.GetGroupItem` / `DesignHeight` logic after them stay as they are. Inlining the expressions into the `if` statements would also work, but a named local documents the intent better. The related file has the same kind of misnamed flag (`findExisted`) and a misnamed `ObjectId` local (`refbr`), so I'll rename those too for consistency. No new tests are needed beyond confirming that the build passes and existing behaviour is unchanged.